The power-up calculation in the character customization screen, like similar spots across the game scripts, carries a redundant float cast that the IDE flags. We want these casts gone so the code reads cleanly and warnings stop piling up, with stat results exactly as they are today.

Right now `powerUp` is computed as `DataManager.defaultPowerUpSpeed` times `(float)basePowerLevel / (float)fullPowerLevel`, then truncated to int. The numerator is already cast to float, so C# promotes `fullPowerLevel` to float on its own. The second cast changes nothing except adding noise and an analyzer hint. I drop only that second cast. I keep the numerator cast, because without it the division would probably be integer division and the ratio would collapse to 0 or 1. The existing comment stays accurate. The division is still in float, the ratio can still exceed 1, and a zero `fullPowerLevel` still does not throw here.

The same expression appears twice in `CharacterStats`, and `EnemyAI` has the same pattern for experience gain. I clean those up in step, along with the redundant `Instantiate` casts, so the codebase stays consistent. A test should pin down that the result is unchanged. The comment's own example is a good one: speed 10 with base 150 and full 300 gives 5. A case where base is above full, giving a ratio over 1, is also worth checking.